When a voucher (Bono) with no sale order is saved, it does not stay without one. After an update, reading it back gives a sale order of 0 where none was set. Its name also gets the text '0' when it is null. Saving a voucher should keep a missing sale order as missing, and a null name should become empty. The insert command should also be cleaned up after it runs.

The UPDATE in the Bono data access code wraps almost every column in COALESCE with a fallback. For ordenventa the fallback is '0', so a null OrdenVenta from the caller is written as 0. Later reads then see a value, not null. The nombre column also falls back to '0', which makes no sense for a text name, so an empty string is the right default there. numSesiones already binds its parameter directly, so null passes through. I'll handle ordenventa the same way, writing @ordenventa as given, and leave the other COALESCE defaults alone. This only works if the column allows NULL, which I still need to check against the schema. In the insert method, dbCommand is created and run but never disposed, so I'll wrap the ExecuteNonQuery call in a using block.

The test should insert a voucher with no OrdenVenta and then update it. Insert alone isn't enough, because the bug is in Update. Then Get it into a fresh BonoRow and assert that OrdenVenta is null. That does not show whether the insert path keeps the null, since Update writes ordenventa afterwards.